The game update service interface exposes only its progress and a state-changed event. Because of that, the GUI cannot start, resume or repair an installation through it, cancel a running operation, or learn when a file is locked. It should expose these operations so that callers can drive installs through the interface.

Today the update service interface declares little more than Progress and the OnStateChanged event carrying a Branch and GameUpdateState. Any window that wants to install or repair the game has no contract to call. Other service interfaces like IGameBackendService and ISiteCommunicationService are getting their operations declared too, and the WPF App now resolves services from a container, so the GUI should depend on interfaces rather than concrete classes. I am adding to this interface an explicit InitAsync with IsInitialized, DownloadAndInstallGame taking an install path and a GamePackageInfo, which probably comes from ILauncherBackendService.GetGamePackage, plus ResumeInstallation, Repair, CancelCurrentOperation, UpdateInstallationInfo and UpdateFirewallRulesAsync.

For locked files I am using an event, OnFileInUse, with HandledEventArgs rather than a return value. That way a dialog can mark the case handled, for example by asking the user to close the program holding the file, and otherwise the service applies its default. The concrete implementation still needs a look to confirm it already has these members with matching signatures. Tests should check that calls before InitAsync are rejected or deferred, that cancellation leaves the state consistent, and that an unhandled OnFileInUse falls back correctly.